The codebase is full of misspelled identifiers. Command handlers are spelled "Excecute"/"Excecuted", the administrator-rights property has a misspelled name, and a few helpers and comments have typos ("Hitstory", "Muilt", "whith"). This makes the code harder to search and read, and it invites new code to copy the mistakes. The command handlers in the history-warning section are the ones at issue here. All of these names should be spelled correctly across the project. The behaviour stays exactly the same: every command is enabled and disabled under the same conditions, and every command does the same thing.

In this part of the window, the history-warning commands are handled by pairs of methods: RequestFirst, RequestNext, RequestAll and SaveAllHistoryRecord, each with a "_CanExcecute" and an "_Excecuted" method. The can-execute methods set e.CanExecute to false when studioCtrl is null. Otherwise they base it on LinkOn, UploadingAllHistoryWarn, NextHistoryWarn and, for saving, whether historyRecordDataTable has rows. The executed methods raise requestHistoryWarnEvent with First or All, or open a SaveFileDialog. Nothing is wrong with the logic. The only problem is the spelling of "Execute", which is wrong throughout and breaks plain text search for "CanExecute" handlers.

I'll rename each method to the correct spelling and leave the bodies alone. The same misspelling runs through the other command partials: the tele-adjust, parameter download and save, protocol loading, link and upload handlers. I'll correct all of them at once, so the project doesn't end up with two naming styles. In the same pass I'll rename the misspelled administrator property and update every place that reads it. I'll also fix InitHitstoryWarnDataTable, TryMuiltPackComm and the "whith" in a region label.

I could keep the old names and add correctly spelled wrappers, but that only doubles the surface. These methods are private event handlers with no outside callers, so a straight rename is cleaner. The property and the public TryMuiltPackComm method are different, since other code may reference them. I need to search the whole solution for every use, including any I don't expect, rather than assume the call sites I know about are all of them.

What else has to change: these handlers are probably wired up by name in the XAML CommandBindings (CanExecute="..." and Executed="..." attributes). Those attributes must be updated with exactly the same spelling. I believe a handler name that doesn't match will fail the build through the generated code, which is a useful check. Still, I'll go through the XAML and compare each attribute against the new names, and not rely only on the compiler. Any binding paths or triggers that refer to the administrator property by name in markup need a look too, since a broken binding there might fail silently rather than stop the build.

To verify, the build must succeed with no "Excecute", "Administor", "Hitstory" or "Muilt" left anywhere in the code or markup. A quick manual or UI test should then check that the command states are unchanged. With studioCtrl null, all history commands are disabled. RequestFirst and RequestAll need LinkOn and no UploadingAllHistoryWarn, and RequestNext also needs NextHistoryWarn. Saving needs rows and no upload in progress. The administrator-gated sends still need the administrator property to be true.